The REST signing view model spells out full namespaces for ordinary framework types such as TimeSpan, DateTimeOffset, Func, Action, Task, CancellationToken, CancellationTokenSource and ArgumentNullException, and for project types like RestService and IpcCallerInfo. Other lines in the same file already use short names like Convert, StringComparison and ObjectDisposedException, so the file reads inconsistently and the long signatures are hard to scan. I want the file to use short type names throughout, matching the rest of the agent code, with no change in behaviour, public surface or test results.

Right now the view model mixes two styles. The constructor already takes a plain RestService parameter, and the body calls Convert.ToBase64String, uses StringComparison.OrdinalIgnoreCase, raises an EventHandler and catches ObjectDisposedException, all without a namespace prefix. Yet the field holding that same service is declared as DraleRio.Core.Rest.RestService, the caller is DraleRio.Core.Ipc.IpcCallerInfo, the clock is System.Func<System.DateTimeOffset>, and every async method returns System.Threading.Tasks.Task and takes a System.Threading.CancellationToken. Nothing is broken; the prefixes are just noise that makes signatures like the constructor's very long and hides the parameters that matter.

Because the short forms of Convert, StringComparison and RestService already compile in this file, the System and DraleRio.Core.Rest namespaces are clearly in scope. Task, CancellationToken and CancellationTokenSource come from System.Threading and System.Threading.Tasks, which are probably brought in by implicit global usings; I still need to confirm that in the project settings or a global usings file. IpcCallerInfo is the one I am least sure of: if DraleRio.Core.Ipc is not imported at the top of the file or globally, I have to add a using for it rather than leave one type qualified.

I could instead keep the qualified names and add nothing, or only strip the System prefix. I prefer to shorten all of them in one pass, since half-doing it keeps the inconsistency that prompted this. The same cleanup applies in a few neighbouring files: the cert import flow's Task return types, the Guid call in the agent service, Enumerable.Range in RestCredentialItem, and the List parameter in the update UI factory. In the import flow I will leave System.Windows.Window qualified, because short names around Window can clash with other UI namespaces there, and the goal is readability, not removing every prefix.

The real risk with this kind of edit is a name collision. If any project namespace in scope defines its own Task, TimeSpan, Action, Convert or similar, the short name would silently bind to it or fail to compile as ambiguous. The compiler will tell me about ambiguity, but a silent rebinding is worth a quick search for types with those names in the DraleRio namespaces. The lambda fallback for the clock, static () => DateTimeOffset.UtcNow, must still resolve to the framework type, and the public SessionMargin and ConfirmSignInTimeout fields keep their TimeSpan type and their thirty-second and five-minute values.

Nothing else should move. The cooldown text still formats with m\:ss, DigestText still hex-encodes _hashBytes, CooldownRemainingSeconds still takes the ceiling of the remaining seconds and clamps at zero, and the linked cancellation sources in ConfirmSignInAsync and AuthorizeAsync are created the same way. The constructor still throws ArgumentNullException for each required argument, so callers and tests that check the parameter name see no difference. The public signatures are identical at the type level, so no caller needs editing.

For verification, the main check is that the solution builds with no new warnings or ambiguity errors, and that the existing view model tests still pass, since they probably inject the clock through the Func<DateTimeOffset> parameter and exercise the cooldown and session window. No new test is needed for a pure naming change, but if any test compares CooldownText or DigestText output, it pins down that formatting stayed the same.